Changing the external trigger selection in the device settings control has no effect on the saved settings. The handler only enables or disables the differential-mode and signal-edge controls, so the user's chosen trigger never reaches the device configuration. It should be written back like the other settings.

Right now comboBoxExternTrig_SelectedIndexChanged only flips Enabled on checkBoxDifferentialMode and comboBoxSignalEdge depending on whether index 0 is selected. Its doc comment even says it does not call WriteToDeviceConfig, so settings.ExternTrigger probably keeps its old value when the user picks a new trigger. The fix is to call WriteToDeviceConfig at the end of the handler, after the Enabled toggling, for both branches. That way the disabled state is already set when the config is written. I won't add a separate write path, because the other handlers presumably already go through WriteToDeviceConfig. I also update the doc comment so it matches the new behaviour.

In the round-trip test I set comboBoxExternTrig to index 1, next to the running-mode and streaming-mode inputs. Then I assert settings.ExternTrigger equals 1. That pins down that a non-zero trigger selection actually reaches the settings object rather than just changing control state.